The indexing core has several correctness problems. A rejected concurrent index request marks the still-running build's result as "already running", and a rejected partial update replaces the running result object. The last-B1-update timestamp advances even when a full build is not activated, so later partial updates can skip changes. A missing analyzer map crashes mapper setup. Terms with digits still pick up a trailing wildcard on their letter part. Adding a single item ignores the configured per-field analyzers. Rejections should get their own result, and the other behaviours should be corrected.

The full build and `UpdateIndex` both guard work with `Monitor.TryEnter(_indexingLock)`. When the lock is busy, the full build writes `IndexStatus.AlreadyRunning` into `LatestResult`. That object belongs to the build still in progress, so anyone watching it sees a bogus status. `UpdateIndex` is worse. It assigns a fresh `BatchIndexResults(BatchIndexType.Partial)` to `LatestResult` before it even tries the lock, so a rejected caller throws away the running task's result and then marks the replacement as already running. The fix I want is the same in both places. `LatestResult` is replaced only while the lock is held, so in `UpdateIndex` the assignment moves inside the `try`. A rejected call builds its own local `BatchIndexResults` of the matching type, sets `AlreadyRunning`, fills in `DurationInSeconds` and returns it early. I could have copied the running result and changed its status, but a separate object is simpler and avoids sharing state across threads.

The timestamp problem sits in the activation step of the full build. `UpdateLastB1UpdateTimeStamp` runs after the `if` that sets the status and calls `ActivateOfflineIndex`, so it runs whether or not the offline index was activated. If the build failed too often and was not activated, the stored timestamp still moves forward. The next partial update would then start from a point the live index never reached, and those records would be missed. Moving the call inside the activation branch ties the timestamp to the index actually being served.

In mapper creation, the code already logs "No configured analyzers were found!" when `analyzerMap` is null. It then enumerates the map anyway and throws. A null check around the loop makes the logged case survivable, and the mapper is returned without extra analyzers. I should probably also check whether an empty map behaves the same way; enumerating an empty map is harmless.

The query rewriting uses `termRegex` to find `SearchText:` followed by letters and turn each match into a prefix query. The comment says terms with digits should stay exact. But the pattern has no right-hand boundary, so for a term like `pump2` it matches the letter run `pump` and the star lands in the middle of the term. A negative lookahead for a word character after the letter run makes the match fail unless the letters end the term. I am leaving the existing character class alone, including the `\b` inside it, since its meaning there is unclear and changing it would widen the scope. The risk to watch is terms ending before punctuation or a closing parenthesis; those are not word characters, so they should still match.

Adding a single item opens `lds.OpenSession<T>()` without the mapper, so the per-field analyzers that bulk indexing uses are skipped. Items added this way could then be tokenized differently from the rest of the index. Calling `GetMapper()` and passing the mapper to `OpenSession` keeps the two paths consistent. `GetMapper` builds the analyzers each time it is called; that is probably acceptable for a single add, but worth a glance.

Tests should cover four things. First, a second full build or update started while one holds the lock returns `AlreadyRunning`, and the first one's `LatestResult` keeps its own status and identity. Second, a build that is not activated leaves the stored B1 timestamp unchanged. Third, a null analyzer map yields a mapper without throwing. Fourth, `SearchText:pump` gets a star while `SearchText:pump2` stays exact.